The settings control behind the theme editor, the log button and the font picker carries a lot of redundant code. It calls ToString on values that are already strings, and in Save_Default it declares locals first and assigns them lines later. The same habits show up across the shared helper classes. None of this changes what the user sees, but it adds noise, hides intent and draws analyzer warnings. I want the control tidied so it reads plainly. Theme application, default saving, opening the log and font selection must behave exactly as before.

In this control, Apply_Theme passes Theme_Editor.Text.ToString() to Themes_Controller.LoadTheme. Log_Button_Click builds the log path from Common.Get_Title(false).Replace(" ", "_").ToString(), and it does that twice. The font dialog handler assigns fontDialog.Font.Name.ToString() to obj_FontFamily.Content. In every case the receiver is already a string: Text, the result of Replace, and Font.Name. So each ToString call returns the same string and only adds clutter. Save_Default declares SaveLocation and CommonTheme as bare locals and fills them a few lines later. Merging each declaration with its assignment is easier to read and leaves the values the same, "CommonThemeV2" and the ApplicationData path with "\\BELBELIO" appended.

I am keeping this to simplifications that are plainly equivalent. I am not restructuring anything. The log path concatenation is built twice, and I could pull it into a local or switch to Path.Combine. Either one would widen the change. Path.Combine could also behave differently if get_exeFilePath ever returned a trailing separator, so I leave the string building as it is. The `== true` comparison is equally harmless and I leave it too. The Content.ToString() call on obj_FontFamily stays, because Content is typed as object and there it does real work. The same cleanup runs through the helper classes at the same time. Get_Title collapses its null check into a null-conditional with a ?? "" fallback, so it still never returns null. That is the property that lets Replace be chained directly here without a null check.

There are no edge cases here. Removing ToString from a non-null string changes nothing, and Text on a WPF TextBox is not null in normal use. There is no new behaviour to test. Manual checks should confirm four things: applying a theme loads the typed name, Save_Default creates the BELBELIO folder under ApplicationData, the log button still opens the underscore-named .log file in notepad, and picking a font updates the family and size labels.